Tidy up the printer-list code in the iPrintLite service class before more work lands on it. GetLocalCachedPrinterList and GetPrinterListFromServer each declare a list as null and then test it with dead branches before allocating it. The cached-printer loop does a type check and then a separate cast. The mobile-enabled check inside GetLocallInstalledPrinterList is indented one level too shallow, so it misreads as sitting outside its block. None of this changes behaviour, but it makes the code harder to read and review. Behaviour must stay exactly the same.

Both GetLocalCachedPrinterList and GetPrinterListFromServer start with printerList set to null. They then check whether it is non-null, in which case they would clear it, and whether it is null, in which case they allocate a new List<IPPPrinter>. Since the variable was just set to null, the first branch can never run and the second always does. So each method can simply start with a new empty list. In GetPrinterListFromServer I declare it after the empty-address guard, so the early return of null for an empty or missing serverAddress stays exactly as it is and nothing is allocated on that path. I don't want to turn that null into an empty list, because callers may test for null.

In the loop over printerItems, the code tests `item is UIPrinter` and then casts with `as`. A pattern match, `item is UIPrinter printer`, does both in one step. It keeps the same name, so the BeingUsed check, the MAX_COUNT_CACHED_PRINTER bound and the add to listPrinterUri stay untouched. This needs C# 7 or later. The project probably already targets that, but it is worth confirming in the build settings.

The block in GetLocallInstalledPrinterList that checks LastStatus for SERVER_NO_MOBILE_ENABLED is already inside the braces of the IndexOf check. Only its indentation is wrong, so re-indenting it changes nothing at run time. No other file needs to change. For tests, GetPrinterListFromServer should still return null for a null or empty address. It should return a non-null list otherwise. GetLocalCachedPrinterList should return an empty, non-null list when nothing is cached. Existing tests on the cached-URI loop should still pass without change.